The line-colour entry control only reports icon taps through its IconImageClicked event, so pages that use data binding have to write code-behind just to forward the tap to a view model. Screens being built should be able to bind a command to the icon tap in XAML, and also hand the entry a control template there, with the existing event still firing as it does now.

Right now the icon's tap handler raises IconImageClicked and does nothing else. The control has no way to take an ICommand, so a binding-only page cannot react to the tap. I am adding a Command bindable property of type ICommand, with a null default and no change callback. The handler will run it right after the event is raised. Keeping the event and adding the command beside it, instead of swapping one for the other, leaves existing subscribers alone. I use null-conditional invocation so an unset command is harmless. I pass null as the parameter and do not check CanExecute. That matches how little the event carries, but a bound command that expects a parameter or relies on CanExecute would need more work later.

I am also adding a ControlTemplate bindable property so callers can set it in XAML. For now the control only stores it. If the base type already defines a ControlTemplate, this one hides it, so I need to check the base class and whether the value should be applied. Tests should confirm that a tap fires the event and then runs the bound command, that the event alone still works with no command, and that a null command does not throw.